Saving a part material price record only works the first time. If a row with the same part number, alternate key, version, state, detail number, plant and quantity already exists, the save quietly does nothing and still reports success, so edited prices, vendors, markups and dates never reach the database. On machines with a non-English culture (for example Norwegian), decimal values are written into the SQL text with commas, which breaks the statement or puts wrong numbers in it. An existing row should be updated with the current values, and numbers should be written the same way whatever the machine's culture.

Right now the save method builds a filter string from the key fields, asks `table.GetSqlCount("PELPartMaterialPrice", sqlQuery)` whether a matching row exists, and clears `isNew` if the count says so. Only inside `if (isNew)` does it build an INSERT, open a `SqlConnection`, bind `PriceDate` as `@1` and run it. When the row already exists the whole block is skipped and the method falls through to `return true`. The caller is told the save worked, but nothing is written. That is the first defect: there is no update path at all.

The second defect is in how the SQL text is made. Every value is placed into the string by plain `$"..."` interpolation, which formats with the current thread culture. Fields like `ScrapRate`, `BuyPrice`, `MarkupPercent`, `CostPiece` and `TotalWeight` are probably decimal or double, and under a culture that uses a comma as decimal separator they come out as `1,5`. Inside a VALUES list that adds an extra column and the insert fails. Inside a SET or WHERE clause it gives a syntax error or, worse, a different meaning. The same happens in the count filter, so the existence check can be wrong before we even reach the insert. Wrapping each interpolated string in `FormattableString.Invariant` makes the number formatting independent of the machine. `PriceDate` is already sent as a parameter, so dates are not affected by this.

For the fix I add an UPDATE that sets every non-key column, including `PriceDate = @1`, and reuses `sqlQuery` as its WHERE clause so it targets exactly the row the count matched. Rather than copy the connection, command, parameter and catch block into a second branch, I pick the command text with a single conditional (`isNew ? insert : update`) and keep one try/catch that runs whichever was chosen. Both statements use `@1` for the date, so the parameter binding is shared without change, and the error message still includes the failing SQL text. I also fold the multi-line concatenations into single invariant strings, since `FormattableString.Invariant` needs one interpolated string rather than several joined with `+`.

Edge cases: the key columns stay out of the SET list, because they are the row's identity and changing them would move the record. `Quantity` is part of the key and is only in the insert. If the count finds more than one row, the update changes all of them, the same set the count looked at. If the row is removed between the count and the update, the update affects no rows and the method still returns true. `rowsAffected` is not checked, as before. The string key values such as `keyPartNumber` and `keyPlant` are probably quoted by the code that builds them earlier in the method. That still needs a look, because the same values now go into the WHERE clause too.

Nothing outside this method should need to change. The signature and the true/false return meaning stay the same, and `GetSqlCount` is called the same way. It is worth checking whether sibling save methods in the project build SQL the same culture-dependent way. They probably have the same comma problem.

A test should save a new record and check it is inserted. It should then change non-key values such as `BuyPrice`, `VendorNumber` and `PriceDate`, save again, and check that one row exists and holds the new values. It should also run under a comma-decimal culture such as nb-NO with fractional prices, and check that both the insert and the update succeed and store the exact numbers.